The GUI panel code is full of redundant explicit casts, such as typed nulls passed as arguments, `(object)` casts on format arguments and `UnityEngine.Object` casts in null comparisons. This noise makes the code harder to read and review. The code should keep its exact behaviour but lose the casts that the compiler does not need, starting with the play-item panel.

In the play-item panel, `RangeIndicators[index].Refresh` gets `(EncounterFlotillaSetup) null` as its last argument, and `Gui.GetTexture` gets `(UnityEngine.Texture2D) null`. Both casts are probably unnecessary, because a bare `null` should convert to the declared parameter type. It only needs a cast if the call is ambiguous or would otherwise bind to a different overload. So I plan to pass plain `null` in both places. The rest of the method stays as it is: the range text loop, `PlayTypeFamilyRight.Image` reusing the left image, and the description assignment.

The main risk is overload resolution. If `Refresh` or `GetTexture` had another overload taking a different reference type in that position, a bare `null` would turn ambiguous or pick a different overload. I still need to check the overload sets. Otherwise a clean compile is the real check.

The same cleanup goes across the other panels. One care point: `UnityEngine.Object` overloads `==`, so removing those casts keeps Unity's null semantics rather than changing them. A test should show that the panel's range indicators and family icons come out the same as before.